The Salesforce connector's entity wrappers still live under the PelroLor.LANRINIX namespace. The rest of the codebase, including the shared Common library, is moving to PelroLor.G4S. As long as these entity classes keep the old name, code written against the new namespace cannot find them. Callers would need both names in their usings, and the fully qualified reference types inside the entities would point at a namespace that is going away. Every entity, including the ConsumptionSchedule history wrapper, should sit under PelroLor.G4S.SalesforceConnector.Entities. Each should reference its related entities and services there, and behaviour should be unchanged.

The ConsumptionSchedule history wrapper is declared in PelroLor.LANRINIX.SalesforceConnector.Entities and imports Services and SalesforcePartner from the same LANRINIX root. Its reference properties spell out their types in full as PelroLor.LANRINIX.SalesforceConnector.Entities.ConsumptionSchedule and PelroLor.LANRINIX.SalesforceConnector.Entities.User. The ConsumptionSchedule and CreatedBy getters first call EntityFactory.RegisterType with the related type and its SFType. They then fetch the nested record through GetInternalEntity, passing the relationship name and the target object type. The setters go through SetInternalEntity with the same pair. Scalar fields like ConsumptionScheduleId and CreatedById go through FieldService.SetFieldValue.

The root is being renamed to PelroLor.G4S. That makes every LANRINIX occurrence here stale: the namespace declaration, the two usings, and each fully qualified type in the property signatures, the typeof and SFType arguments, and the generic arguments. Other entity files follow the same generated pattern: the ConsumptionSchedule feed wrapper, CreditMemoHistory and MLModelMetric. Some of those also import PelroLor.LANRINIX.Common, which becomes PelroLor.G4S.Common. This is a single rename across the tree, not a fix local to one class.

One option is a type alias or a second namespace forwarding to the old one. I'm not taking it, because a half-renamed tree is harder to follow than a clean one. The fully qualified names in these files would keep pointing at LANRINIX and hide where the types really live. Another option is to drop the full qualification and rely on the enclosing namespace. That would change the shape of the code, and it could bring in ambiguity with the SalesforcePartner types of the same name, such as User. So I'll keep the full qualification and replace only the root segment.

What must not move is every string literal. "ConsumptionSchedule", "CreatedBy", "User", and the field names given to FieldService are Salesforce API names, not .NET names. The comment says the relationship and target names match Fields.ConsumptionSchedule, so those stay exactly as they are. The doc comments and explanatory comments describe behaviour and need no edits. Beyond the entity files, the Services, SalesforcePartner and Common projects probably need their own namespace declarations moved to G4S, or these usings will not resolve. Anything that loads types by name, such as reflection, configuration or serialized type names, still needs a look. Project root namespaces and assembly names probably need checking too.

The main proof is that the solution compiles with no LANRINIX left in it. Beyond that, a test should confirm that the renamed entity types still carry their SFType values. It should also confirm that reading CreatedBy or ConsumptionSchedule from a record that holds a nested object returns a populated instance of the G4S type. That shows EntityFactory registration and GetInternalEntity still resolve the right classes under the new namespace. Setting a reference and reading it back should round-trip.